The order-fill simulation hands every execution report (fills, cancels, replaces) to the provider through a method named cs8pYlOeUB. That name says nothing about what it does, so the fill logic is hard to read and review. The provider's report-emitting entry point should have a name that plainly says it emits an execution report, and all callers here should use it.

Each report-producing path in this file calls provider.cs8pYlOeUB with its report. That covers the two fill branches, where AvgPx comes from SlippageProvider.GetExecutionPrice first, the cancel path that builds cancelReport, and ReplaceOrder, which sends replaceReport before the new filler is built. The method clearly emits the finished report to the provider's listeners, but its name is unclear, so every reader has to guess. I'll rename it to EmitExecutionReport on the provider and update these four calls. Behaviour stays the same: the same report objects go out in the same order, and the slippage price is still applied before emitting.

The rename has to happen on the provider class itself, and every other caller in the project still needs a look and an update, or the build breaks. Putting a wrapper around the old name would leave the unclear name in place, so a clean rename is better. No new behaviour needs a test. The existing fill, cancel and replace tests should still see the same reports reach subscribers, and that is enough to pin this down.